Calling StartAndConnect while the client is already connected to the dorbeza service does not reliably replace the connection. The running loop sits waiting on the pipe, and the call can hang instead of returning. This is the first thing a manual service start does, so it must return promptly and leave the client connected again over a fresh pipe.

StartAndConnect cancels _backgroundProcessThreadCTS and then waits for the previous loop to finish before starting a new one. Cancellation only helps between connections, though. The loop checks IsCancellationRequested only at the top of its while. Connect() blocks with no timeout until the service creates the pipe, and once connected the loop waits in a read that the token never reaches. So a connected loop, or one waiting for the pipe, never ends, and the wait in StartAndConnect hangs. A timeout on the wait would not help: it would leave two loops sharing _pipeClient, which the one-loop-at-a-time rule forbids.

I handle each blocking point in its own way. For the connect I switch to ConnectAsync with the loop's token, blocking on the result so the loop stays synchronous. Cancelling then ends a pending connect. For the read I dispose _pipeClient in StartAndConnect right after cancelling. Closing the pipe makes the pending read fail, so the loop can exit. The loop must not treat this failure, or the OperationCanceledException from ConnectAsync, as fatal or retry on it; it probably doesn't, but that handling still needs a look. I also update the comments in the loop and in Dispose, because a pending connect is now ended by cancelling. The test should connect, run StartAndConnect on another task, and assert that it returns within a bound and that IsConnected becomes true again.